In TabControlMenu the DrawItem handler is still called tabControl1_DrawItem, a name left over from a generic designer control. It does not match the class it belongs to, which makes the code harder to read and search. The handler should be named after its owning control, with behaviour unchanged.

TabControlMenu sets DrawMode to OwnerDrawFixed in its constructor and subscribes a handler named tabControl1_DrawItem to its own DrawItem event. That handler paints the headers: red for an error, blue for multi-selected, normal otherwise. The name suggests a control called tabControl1 that the class does not have. I'll rename it to TabControlMenu_DrawItem, the usual Owner_Event pattern. Only the constructor subscription and the method declaration refer to it here, so both change together and the drawing logic stays as it is.

Another file has a TabControlMenu with the same constructor subscription and the same handler name, so it gets the same rename. It also has a handler named ProjectFile1_HasErrorChanged that is subscribed to all three files, and that becomes ProjectFile_HasErrorChanged. I still need to search for other references to the old names. The handlers are private, so a successful build is the main check that nothing was missed. Existing tab-colour tests should pass unchanged.